The main form's menu handlers are hard to read and maintain. Several local variables have non-English or unclear names (`setari`, `normalizeazaMea`, `oneprobl`), and one is misspelled (`dimensionalitty`). There is also needless ceremony: an int is passed through `Convert.ToInt32`, a `Normalizer` is stored in a local that is never used, and an empty "dummy" argument array is built just to create an optimizer. I'd like these handlers cleaned up so the names say what the values are and the noise is gone. Behaviour must stay exactly the same: normalization, benchmark runs, chemical problem runs and MLP training.

The form's click handlers work, but reading them costs more than it should. The settings dialog lives in `setari`, the MLP dialog in `oneprobl`, and the normalizer in `normalizeazaMea`. In the benchmark branch the array of dimensionalities 30, 50 and 100 is spelled `dimensionalitty`. None of these names tell a reader what the value is. The array name is also used in several places, in each case of the benchmark-family switch and in the `RunOptimizerforBenchmark` call. So I rename it everywhere in the method to `dimensionalities`. The dialogs become `settings` and `mlpOptimizer`. These are plain local renames, so they cannot change behaviour as long as every use in the method is caught, and the compiler will flag any I miss.

A few lines are more than badly named. The `Normalizer` is built only because its constructor does the work and writes the .norm and .nset files. The existing comment already says the instance is not kept, so the local that holds it is dead. I turn the line into a bare `new Normalizer(openFileDialog1.FileName);` statement. C# accepts an object-creation expression as a statement, and the constructor still runs with the same argument. It is still followed by the same message in `richTextBox`.

In the benchmark branch, `BenchmarkFunctionParamsSelected.Length - 1` is already an int, so wrapping it in `Convert.ToInt32` does nothing. Dropping the call leaves the same value and the same index. If the array is empty, the index is -1 and the lookup throws, just as it does today. The comment saying the array must not be empty stays, because that precondition has not changed.

In the chemical-benchmark branch, the optimizer is created with `Activator.CreateInstance(chemBench.Optimizer, dummyOptimizer)`, where `dummyOptimizer` is an empty object array. The comment says this picks the parameterless constructor. The single-argument `Activator.CreateInstance(Type)` overload does the same thing more directly, so I use it and delete both the array and its comment. Both forms need a public parameterless constructor on the optimizer type. I should still check that every type that can end up in `chemBench.Optimizer` has one, though nothing here changes that. The `as Solvers.GenericSolver` cast and the later use of `opt` stay as they are.

Other files that these handlers rely on have the same naming problem, so I fix them alongside. In the helper that undoes network scaling, `saverNT` and `trainingT` are really the lower and upper bounds read from each .nset line. I rename them to `minT` and `maxT`, and the comments that describe the formula and the NormConstant nudge change to match. In the process code, `kj2` is the data file name without its extension, so it becomes `fileName`. Each of these is a local rename with no change to the arithmetic or to which files are opened. Any renamed comment that quotes a variable must change with it, or it goes stale.

To check this I rely mostly on the build, since every change is a rename or an equivalent expression. A useful regression check would normalize a small file from the menu and confirm that the .norm and .nset files still appear with the same contents. It would also run one chemical benchmark and confirm the optimizer is still created and solves. For the min/max helper, a small test can pin the mapping given in its comment: with min 10 and max 30, a normalized input of 0 maps back to 20.